The fortress lift's "inactive" and "moving" notes are shown with a call that names the note method's tutorial parameter. That ties the lift to the parameter's name and breaks the style used elsewhere. Both notes should keep showing, still as non-tutorial notes.

When the player uses the lift, VelaFortressLift calls CheckWorldState and then, if the carriage cannot start, shows one of two notes. If isEnabled is false it shows NOTE_FORTRESS_INACTIVE. If velaFortress.TryActivateCarriage(isPrimaryInput: false) refuses, it shows NOTE_FORTRESS_MOVING. Both go through DelusionNote.StartSimpleNote with the EmblemCross icon and the third argument passed by name as isTutorial: false. Notes and task code elsewhere are being switched to positional arguments, probably because those parameter names are changing. So I pass false positionally here too.

The one risk is that a positional false must still land on the same third bool and mean "not a tutorial". I need to confirm the StartSimpleNote signature has not been reordered. The lift still reads the singleton through lowercase instance, while the other callers use Instance. That is worth a look, but I leave it alone. The TryActivateCarriage named argument is a separate API, so it stays as it is. A test should check that each failure branch raises its own note text with the tutorial flag off.